The stop handlers in many modules call Enable(0) on the auto-start buffering controls. The bare 0 does not say what state it means, and it is repeated in many places. The calls should state their intent, disabled, so readers and future maintainers do not have to guess.

Here the stop path clears the tracking, buffering and auto-start flags. It then calls AutoStartConfigBufferingControl.Enable(0) and UserAutoStartConfigBufferingControl.Enable(0), unchecks both auto-start boxes and stops readout. The 0 is a magic number. The same block is copied into many handlers across the project, so anyone reading one has to look up Enable to learn that 0 means disabled. I'll give BufferingControl a nested Status enum with a Disabled member and pass (int)BufferingControl.Status.Disabled. Because of the cast, Enable keeps its int signature and nothing else has to change now. Changing the parameter to the enum type would be cleaner, but every other caller would need updating at the same time.

Disabled has to equal 0 exactly, so runtime behaviour stays identical. Other values that Enable accepts probably deserve enum members too, but I still need to check them. Every copy of this stop block has to be updated in the same way, including the ones that use this.RefMain. A test should pin down that the Disabled member is 0 and that the controls end up disabled after a stop.